The line-checking code in GriddleValidationMobile is hard to follow. It uses a two-element bool array where only the first slot is ever used, counters named `c` and `d`, a loop index declared outside its loop, and an `else if` that repeats a cell test. I want it readable without changing which clues get cleared for any grid.

For each line, the validator builds run lengths indexed by run start. When a cell is not part of the current run, it moves `l` to the cell after the gap. That branch is an `else if` that checks again whether `paintedCells` at the current position differs from `Griddle.paint`. The `if` before it probably tests the opposite, so I need to confirm that before turning it into a plain `else`. If the two are exact complements, the second check can never be false and dropping it changes nothing. Next, `b` is a `bool[2]`, but only `b[0]` is ever read or written. `c` and `d` count non-zero runs and non-zero clues. `i` is declared before its loop for no reason.

I will replace `b` with a single `lineMismatch` flag, rename the counters to `runCount` and `clueCount`, and scope `i` to its loop. The control flow stays the same. A count mismatch sets the flag. Otherwise, the first out-of-order run sets it and breaks. A set flag clears the whole line. I am not going to restructure into early returns or helper methods, because the parallel PC validator is only getting renames and one literal `0` replaced by `Griddle.notPaint`, and the two should stay easy to compare. A test should run the same grids through the old and new versions: counts differ, counts match but an order mismatch occurs, and a full match. It should show that identical clues are cleared in each case.